The example host can only run the game as the Zen product, so the other match games that share Zen's board base, such as Core and Booby, cannot be started or exercised through it. It should be possible to choose which product the example runs as when launching it, the way a build would set it, with Zen staying the default.

Right now Main takes no arguments. It registers the scenes, starts the command reader and loops over standard input, so BRIREVAN.Products.Product.ProductCode is whatever the engine leaves it at. The scene setup builds the Zen NewGameScreen unconditionally. I want a --product flag read from the command line before Scenes.Register runs, because the scene builders will now branch on ProductCode. Other products get a campaign-choice screen in place of Zen's reset buttons, and there is a separate Board build. Setting the code after registration would be too late.

I'll give Main a string[] args and find "--product" with Array.IndexOf. I only act when a value follows it, so a trailing flag with nothing after it is ignored and Zen stays. Enum.Parse with ignoreCase accepts "core" or "Core". An unknown name throws, which is acceptable for a test host. The other flags stay untouched and still reach the game through Environment.GetCommandLineArgs. Tests should start Core and Booby this way and check that their boards play as expected.